When a geometric tolerance frame's leader starts off the sheet and no attachment target is given, the tool deletes the frame and tries to insert it again on the requested entity. If that reinsertion fails, the error is swallowed and the tool carries on as if nothing happened, so the frame silently disappears from the drawing. The tool should instead fail with a clear message that tells the user the frame was lost and that they should undo and retry.

Today, inside the try block, the code reads the frame's position, selects the frame's annotation and calls DeleteSelection2. It then selects the entity from entity_id and calls InsertGtol. If that works, it moves g3 to the saved spot and replaces g. The whole block sits in a bare catch, so an exception anywhere is ignored. An insert that yields no Gtol is probably just skipped too. Either way, once the delete has run, a failed reinsert leaves no frame on the sheet. The edge fallback that follows then still runs on the old g, whose annotation was deleted. The caller gets no signal that anything went wrong.

I'll track this with a flag. It becomes true at the moment the delete runs, and only if Select3 succeeded, since an unselected frame is never removed. It goes back to false once g points at the newly inserted frame. After the catch, a flag that is still set throws a ToolException that says the frame was removed and tell the user to undo and retry. I keep the existing catch, not narrowing it, so failures before the delete still drop into the edge fallback as they do now. Putting the check after the catch also covers both the exception path and the null-insert path. A test should force InsertGtol to fail after a successful delete and expect the exception. It should also check that a successful reinsert, and a case where the frame is never deleted, both continue without throwing.